The cell layout code for the teacher view is hard to read because its local variable names say nothing about what each piece is. A grid that holds the text rows, a single grid that holds the avatar, and the animated "ding" button all have short, vague or misleading names, and one sounds like a typo. The camera resolution helper has a similar vague name for the screen's aspect ratio. I want these pieces named for what they are, so the layout is easier to follow and safer to change. What appears on screen must not change at all.

The constructor builds a layered cell. A background element goes into `mainGrid`. On top of it sits a grid called `cons`, with two star columns weighted 2 and 3 and four equal star rows. Inside `cons`, a second grid called `grids` spans all four rows of column 0. It holds the bound `HeadImage` in its column 1, row 1, and an `AnimateGridButton` called `grip`. That button shows `ding.png` with a white label, and its visibility is bound to `DingCount` through the `intToVisiblityConverter` resource. Column 1 of `cons` then takes the `Remark`, `PointsFormat` and `Hintable`-driven hint labels in rows 1, 2 and 3. Finally `cons` is added to `mainGrid`, and a `CircleBadge` follows.

The problem is only the naming. `cons` gives no hint that it is the content area of the cell. `grids` is plural but is one grid, and its job is to hold the head image. `grip` reads like a misspelling of "grid" when it is really the ding button. Because both grids sit in column 0 or 1 and `grids` gets attached properties like `Grid.SetRowSpan` and `Grid.SetColumn`, it is easy to misread which grid a call targets. That is the kind of confusion that leads to layout bugs.

I will rename them `contentGrid`, `headGrid` and `dingButton`. These names describe the role of each element and sit well next to the existing `mainGrid`. I am keeping the change to renames only. I could pull the head section into a helper method, or move the whole layout to XAML, but either would change structure and raise the risk of a visual regression for a change whose only aim is readability. Pure renames keep every property, binding, row and column index exactly as they are.

The edge cases are about completeness and collisions. Every use must move to the new name: the children adds, the attached-property calls, the `SetBinding` on the button, and the final add into `mainGrid`. The new names must not shadow anything else in the method, such as `back`, `image`, `remark`, `points`, `hint` or `badge`, and I should check the rest of the class to be sure. I am not touching the `"intToVisiblityConverter"` string. It is a resource lookup key, so it has to match whatever key the resource dictionaries define, and renaming it here alone would break the `TryGetValue` fallback path.

In the same spirit, the camera resolution helper has a local `screen` that actually holds the display height divided by width. I am renaming it `screenAspect` so the `OrderBy` expression reads as comparing each resolution's long-to-short ratio against the screen's aspect. The selection logic, including the tie-break by descending pixel count and the assignment to `_selectedResolution`, stays the same. Other files with similarly vague locals are probably worth the same treatment, and I'll look through them separately.

No behaviour changes, so a test should pin down that nothing moved. The build must succeed. Ideally a UI-level check confirms the cell still puts the head image and ding button in column 0 across all four rows, shows the remark, points and hint in rows 1 to 3 of column 1, and still hides the ding button when `DingCount` converts to not visible. For the camera helper, a small test feeding a few resolutions against a known aspect should return the same choice as before.